Path2DGeometry carries its own guards: the constructor rejects a null point array, and AABB and OBB return null for an empty path. Every caller then has to handle a null box that should never happen. This matches the broader cleanup of argument checks in the geometry and seismic-access code. Paths should be treated as always holding points, so the bounding-box contract no longer mentions null.

Today the constructor throws ArgumentNullException for a null pts before cloning it. AABB and OBB each return null when m_pts.Length is 0, and their summaries document that null result. I want these classes to assume callers always supply a non-empty point array and to drop the null-for-empty contract from both summaries. The other approach the code suggests is keeping the guards and making callers cope with null. That keeps a branch alive that I expect never to be taken and pushes null checks onto every user of the boxes.

The edge cases change with this. A null pts now fails at pts.Clone() with a NullReferenceException instead of a named argument exception. For an empty path, OBB reads m_pts[0] and will throw an index-out-of-range error. AABB will probably return a rectangle built from the untouched MaxValue/MinValue seeds. I still need to check that every place building a Path2DGeometry really passes points, and that no caller relies on a null box. Tests should cover normal paths: the AABB extents, and the OBB both when the first and last points coincide and when they do not.